In the cattle batch arrival notification's cattle list, ticking "select all" and then unticking one animal (for example Heidi) unticks every animal. Only the one animal should be unticked, and the rest should stay ticked, so users can exclude a single animal without re-ticking the whole list.

Today the view model's IsSelectAll setter returns early when the value is unchanged. Otherwise it stores the value and pushes it onto every item in SelectableList. When one item is unticked, the base ToggleSelectAll path probably clears the select-all flag. The check box bound to IsSelectAll then writes that cleared value back, or the flag is cleared through the setter, and the loop clears every item. The existing guard only stops the write-back once the flag has already been cleared.

I'll override ToggleSelectAll so that when _isSelectAll is set and the item just toggled is no longer selected, it clears only the backing field and raises the IsSelectAll change, without going through the setter's loop. The other items keep their state. The guard in the setter then stops the check box's write-back of false from clearing everything, so its comment needs rewording. Ticking an item while the flag is off does nothing here. Whether ticking every item by hand should set the flag again is left alone. The test ticks all, confirms Rosi and Heidi are on, unticks Heidi, and asserts Heidi is off while Rosi stays on.